Code that logs through ILogger can only use the Serilog-backed logger or the null logger. What is missing is a lightweight option that sends everything to one shared log file. Each line should still show which component (its context) wrote it, so one file stays readable when many parts of the application log at once. Every ILogger method should work and should write at its matching level. The runtime-level Write should keep its documented contract and throw for values outside LogEventLevel. This gives troubleshooting a single file to collect without needing the Serilog setup.

Right now this file holds the ILogger interface, the LogEventLevel enum and the LoggerMode enum. ILogger has level-specific methods, exception overloads for Debug, Warning, Error and Fatal, an IsEnabled check, and a Write(level, message) whose doc says implementations throw for values outside LogEventLevel. The interface's summary already lists SingleFileLogger among the implementers, but no per-context logger writes to a shared file yet. That missing piece is what I need to supply.

I plan to move ILogger, LogEventLevel and LoggerMode unchanged into their own file. This file will then hold only the new logger. I keep those types word for word so nothing that depends on them has to change. The logger itself is a thin internal adapter. It stores a context string and a reference to a shared SingleFileLog, which is probably being introduced alongside it. Every method except IsEnabled forwards to log.Write(context, level, exception, message). The message-only overloads pass a null exception, and the exception overloads pass theirs through.

I could instead make the shared file writer implement ILogger directly. That would force either one writer per context, which means several handles on one file, or dropping the context tag. Keeping one shared sink and many cheap per-context wrappers keeps file ownership and ordering in one place and tagging in another.

There is no level filtering here, so IsEnabled returns true for every level, including Disabled. Write(level, message) adds no range check of its own. The undefined-level throw that ILogger promises is left to SingleFileLog.Write, so I need to confirm that method really rejects values outside the enum. If it doesn't, this logger breaks the interface contract. Disabled is a defined value, so Write(Disabled, ...) will reach the shared log. Whether it gets written, skipped or rejected there needs a look. A null message with an exception is allowed by the optional parameters and also depends on how the shared log formats it.

The class is internal, so callers can't construct it themselves. Something inside the assembly, probably wherever loggers are created per context, has to build it and pass in the shared log. LoggerMode still offers only Null and Serilog. Whether selecting this logger needs a new mode, or a different switch, still needs checking in the factory code.

Tests should check that each ILogger method reaches the shared log with the right level, the given context, and the exception (or null). They should also check that IsEnabled returns true for every defined level. Finally, they should check that Write with a level cast from an out-of-range integer throws, which pins down the contract this logger relies on SingleFileLog to enforce.